On an empty table, the lookups for the largest and smallest nLstUpTm do not return 0. The aggregate query comes back as a single row holding NULL, and reading it as an integer throws. Both lookups should return 0 when the table is empty, and the documentation should state that plainly. Today the docs describe the throwing behaviour, which makes callers unable to rely on a simple default.

GetMaxLastUpdateTime and the matching min lookup run an aggregate and read the single row in a while loop, calling GetInt32 on the "maxtime" or "mintime" column. The 0 default in nMaxTime and nMinTime survives only when the reader yields no row at all. An aggregate over an empty table usually yields one row with a NULL value, and GetInt32 throws on that. The current summary even admits this. The cause is reading a nullable aggregate column as a non-nullable int.

I could change the query to COALESCE the aggregate to 0. I would rather keep the fix in the reader, because the loop already exists and the SQL may be shared or built elsewhere, which still needs a look. So in both methods I check IsDBNull on the ordinal before calling GetInt32 and leave the default in place when it is NULL. The no-row case keeps behaving as it does now. Then I update the summary to say the method returns 0 on an empty table. Tests should cover an empty table returning 0 from both methods, and a populated table still returning the true max and min.